In the designer, the client-side event properties on the nav bar control (and on sibling controls) show only a plain text box instead of the client-side event editor. Their editor reference names a design assembly that isn't the one we ship. It should open the proper editor again.

The ClientSideEventEditor constant in the nav bar control gives the editor as an assembly-qualified string. Its assembly part is "Midenix.WebUI.Design.v11.1", but the type it names, Infragistics.WebUI.Design.ClientSideEventEditor, lives in the Infragistics.WebUI.Design.v11.1 design assembly. Loading by string has to match the assembly name, version and public key token exactly. The second segment is wrong here, so the property grid can't resolve the editor and falls back to a text box. I keep the string form and don't switch to a typeof reference, because the string means the design assembly is only loaded when a designer opens the editor, not at run time.

I only change the assembly name. The version 11.1.20111.2238, the culture and the public key token stay as they are. The same wrong prefix appears in the grid, spell checker, chart and toolbar attributes, and in the AssemblyRef constants, so I fix all of those too. I should also search the rest of the project for "Midenix." A useful test resolves each editor string with Type.GetType against the deployed design assembly and checks that the result is not null.